When three or more holes share one ID, the relabel-duplicates dialog suggests the same new ID for every extra duplicate. Accepting those suggestions still leaves clashes. Each duplicate should get its own new ID, different from every existing hole and from the other suggested rows, so that relabelling succeeds in one pass.

Today the suggestion for a duplicate row comes only from its old ID and maxHoleId. A short BHID without an X gets a single X inserted. Otherwise the number part gets the next full thousand above maxHoleId appended. Two rows with the same OldId therefore produce the same NewId. Nothing checks that NewId against existing holes or against the other suggestions. With two duplicates the suggestions never clash with each other, but with three they do. I'll keep both naming schemes and search forward from the first candidate until IsHoleIdUnique, given the nodes and the duplicates list, accepts it. In the X branch that means one more X each time. In the numeric branch it means adding one to id. Because rows are checked against duplicates, each row has to see the NewIds already assigned to earlier rows. I should confirm that IsHoleIdUnique looks at those.

The test makes a fan of five holes and sets holes 3 and 4 to hole 0's ID. It presses simpleButton1, which is probably the suggest action, and reads _Duplicates. It checks that there are two suggestions, that they differ, that they are non-empty, and that after Execute all five hole IDs are distinct.